A treadmill gear or roller that has no rigidbody, and simply rotates, fails when something collides with it, while rollers with a rigidbody handle hits fine. Every treadmill part should take a hit the same way, without errors, whether or not it has a body.

At startup, ThreadmillControl fetches the shared AudioSource from the grandparent and zeroes myAnchor. It builds timesSoundedArray, with its placeholder QuickSoundData at index 0, only inside the branch for objects that have myRigidbody. A part without a body, such as a gear that only rotates at rotSpeed, keeps a null timesSoundedArray. The collision or sound-recording path probably uses that array no matter which kind of part it is on, so a hit on the gear probably ends in a null reference.

I could add a null check where the array is used. That would only make the gear silently skip the hit, and I want it to record the hit like any roller. So I create the array and its placeholder before the rigidbody check, so every instance has it. Playback still starts from latestFrame + 1, which relies on that placeholder being there. I leave the joint, timesSounded and position setup inside the branch. Whether the collision path for a body-less part also touches timesSounded still needs a look. A test should collide the gear with the wheel and assert that the engine writes nothing to its output.